The result manager's sorting code no longer builds against the analytics model. It compares column data types to `DataType.DateTime` and `DataType.TimeOnly`, but the model uses `Date` and `Time` for these types. It also calls `GetColumnType` in a form that no longer resolves. Other parts of the IMDDB and model code are moving to the same type names.

The sorting code should build again. Date and time columns should keep their current sort behaviour: grouped dates and times take their own path, and ungrouped ones use the normal custom and measure ordering.

Right now the sort code treats date-like columns differently in several places. In the pre-sort setup near the top, and again where `sc.diff` and `useAdditionalSort` are reset, a column goes through the normal measure/custom handling only if it is not a DateTime or its `ExpandUpto` is `NoGrouping`. In the custom-reorder pass, and in the two blocks that build temp tables and decide `bolOrderNone`, a DateTime or TimeOnly column with grouping is sent down a separate date-part path. Every one of these checks names `Enums.DataType.DateTime` or `Enums.DataType.TimeOnly`.

The cause is a mismatch of enum names. The neighbouring code now uses `Date` and `Time` on `Quest.Analytics.Model.Enums.DataType`:
- `DATE` and `TIME` have become `Date` and `Time`.
- `ALPHANUMERIC` has become `String`.
- A switch in another result-manager file drops its separate `DateTime` case and keeps only `Date`.

So `DateTime` and `TimeOnly` are most likely gone. Each comparison against them is now a compile error rather than a behaviour problem.

I could add `DateTime` and `TimeOnly` back as aliases in the enum. I'd rather not, because the rest of the codebase is clearly settling on a single `Date` member. Aliases would bring back the two-name ambiguity the other files are removing. I am just mapping `DateTime` to `Date` and `TimeOnly` to `Time` at each site. Each check keeps its current shape: where the old code tested only DateTime, the new one tests only Date. That means ungrouped Time columns still go through the general path in the pre-sort and diff-reset checks, exactly as before.

The `GetColumnType` call on `SortedColumns[0].Column.DataType` is a separate break. The model file now calls `ChartViewBaseExtensions.GetColumnType(...)` as a plain static method. I'll do the same here. The extension form probably no longer resolves, either because the method isn't declared as an extension or because its namespace isn't imported here; that still needs a look. The static call works in both cases and matches the rest of the code. The condition it belongs to does not change: custom reordering is still skipped when the column is the last dimension and the first sort entry is a measure with a real order.

A few things I am deliberately leaving alone. The custom-reorder check is redundant: it tests `!= Date || (== Date && ExpandUpto == NoGrouping)`. It also reads `sorted.Column.ExpandUpto` rather than `sorted.ExpandUpto`, unlike the other sites. Both quirks stay, so this stays a pure rename. Elsewhere in the code, some date checks now compare `Date` with `Date` after the rename, which is harmless. Other files already carry their own build fixes: the `out` parameter on `ConvertToDateFormat`, the `Clone()` casts, and the extra series argument to `AddColumnOnColor`.

For tests, the first requirement is that the project compiles. The behaviour tests should then cover:
- A date column with grouping takes the date-part path in the temp-table and `bolOrderNone` logic, and a date column without grouping gets `diff` and `useAdditionalSort` reset and uses custom ordering.
- A grouped time column still takes the date-part branch.
- When a measure with an order is the first sort and the dimension is last, custom reordering is still suppressed.